When an editor renderer is reused for a different element, it keeps undoing changes back to the text of the first element it was attached to. The new element's own text is replaced with stale text from an earlier element. Each attached element should have its changes undone back to its own text.

Right now ExtendedEditorRenderer captures _initialText only inside the e.OldElement == null branch of OnElementChanged. That branch runs once, on the first attach, and it also wires up SetSelectAllOnFocus, ShowSoftInputOnFocus and the TextChanged handler. When the renderer is later pointed at another element, OldElement is non-null, so the stored text is never refreshed. TextChangedEventHandler then restores text that belongs to the previous element.

I'll move the assignment out of the first-attach branch so it runs on every element change. The one-time setup stays where it is, so the handler is still added only once. On detach, NewElement can be null, so I'll read NewElement?.Text, and _initialText becomes null then. The summary comment should say "when it was attached" instead of "first attached". A test should swap the element on one renderer, type into it, and check that the text reverts to the second element's text and not the first's.